Every master-save method in the BLL repeats the same inline ternary to build its result message ("added", "changed", "deleted", "already exists", "not found"). The copies can drift apart. All master saves should produce identical wording from one place, with no change in the text users see.

Today the ISIN master save builds its reply by appending a nested ternary to `what`. When zero rows are affected, it appends " already exists" for action 'A' and " not found" otherwise. When rows are affected, it appends " added", " changed" or " deleted" depending on the action. The same expression is pasted into the bank, IFSC, holiday, template, dealer, DP, slip book, debarred entity and other saves. bllCtclTerminalMaster already has an internal static Outcome helper with this exact logic, but only the CTCL IP save calls it, and it reaches it through that class name.

I'm moving Outcome into the common base class as a protected static method and deleting the copy in the terminal class. Putting it in the base means every save can call Outcome(what, action, rows) directly, with no dependency on an unrelated sibling class. Here the save just returns Outcome(what, action, rows). The output is unchanged: any action other than 'A' or 'E' still reads " deleted" when rows were affected, and " not found" when none were. A test should pin all five outcomes, for example an 'A' save with zero rows giving "… already exists".